The timeout test for a show request that gets no answer has to change the ad manager's total time after the manager is built, then initialise it and register the video callback a second time. Tests should be able to choose the time-out when the manager is built, so this test runs one normal start.

The helper that builds an AdManager for tests takes the Facebook and AdMob Android lists and a videos flag, and it probably starts the manager itself. AShowRequestWithNoAnswerTimesOut then sets TotalTime to 2 on a manager that is already built and calls InitAd and ClickVideoAds again. That means the test initialises twice, with two callbacks adding to codes, and the shorter time-out only applies to the second start. It does not match how the manager is really used. I'll give the helper an optional time-out, defaulting to 60, and assign TotalTime right after AddComponent, before the lists are filled and before the rest of the helper runs.

The other tests keep calling the helper without the new argument and so keep a TotalTime of 60. The timeout test now passes 2, drops its own InitAd and ClickVideoAds calls, and goes straight to ShowRewardBasedVideo. A comment notes that with no unit to ask, nothing answers, and the count-down runs 2 s + 1. The test should still show that codes stays empty after 174 frames.